When a calculated route is shown on the map and the map is rendered for a rectangle, the route is drawn wrongly near the rectangle's edges. The line stops at the last route point inside the rectangle instead of running to the edge. A long stretch that crosses the rectangle without a point inside it is not drawn at all. A route that leaves the rectangle and comes back gets a straight line joining the two places. Each part of the route that passes through the rectangle should be drawn, reaching the edge, with nothing drawn across the gaps.

CreateRouteLayer walks each shown route's wrappedPoints and keeps only the points that satisfy the inside test, x between left and right and y between bottom and top, where top is the larger y. The kept points become one PlainLineString, and the route is skipped if fewer than two survive. Testing single vertices is the root of all three symptoms. A segment whose far end lies outside is dropped, so the line ends short of the edge. A long segment that crosses the whole rectangle has no vertex inside, so it disappears. When the route goes out and comes back in, the last point before the exit and the first point after the re-entry end up next to each other in the list. The renderer then joins them with a chord that the road never follows.

The right unit to test is the segment, not the point. I want a predicate that says whether the segment from a to b touches the rectangle. I take the Liang–Barsky form. The segment is written as a parameter running from 0 to 1 and clipped against each of the four edges in turn. It touches the rectangle if the remaining interval, from <= to, is not empty. A zero entry in p means the segment is parallel to that edge. Then a negative q means it lies wholly outside, and I return false. Using <= makes touching a corner or an edge count, which matches the old closed inside test. A zero-length segment has every p equal to zero, so it reduces to the closed point test.

A point is kept when the segment before it or the segment after it passes the predicate. This keeps the outside endpoints of the crossing segments, so the line reaches the edge and runs past it. I think that is better than working out the exact intersection points and inserting them. It needs no new coordinates, and the map image presumably clips at its own border anyway, though I have not confirmed that. If the segment before a kept point does not cross, that point opens a new part. So each stretch inside becomes its own list and no chord is drawn across a gap. Any part is opened by a crossing segment to the next point, and that next point is always kept too. So every part has at least two points. The old check for more than one point becomes a check that at least one part exists.

The parts of one route stay in a single Lines object. Its wrappedLines becomes an array with one LineString per part instead of a one-element array, so the line options are set up once per route as before. The total counter still counts kept points, and routeLayer.wrappedLines is still set only when total is above zero. Any route with a part adds at least two points, so those two stay in step. A one-point route has no segments and is skipped. The comment above CreateRouteLayer now speaks of segments, not points.

This changes what callers see. A route can now add points to the layer that lie outside the rectangle. In the existing test, a route that avoids the box could still have a long segment crossing the rectangle and give a non-null wrappedLines. So asserting null there is too strong. The test should count points strictly inside the box instead. It should expect a positive count for the plain route and zero for the route that avoids the box.

A further test should use a route that leaves the rendered band and comes back, such as one through Łódź west of it. It should check that the route comes out as two parts, each holding the segment that crosses the edge. It should also check that no segment joins the exit point to the re-entry point.